The game host's test helpers give a false picture of the screen in two ways. A click currently goes through even when a loading panel covers the target, though a real touch would not reach it. The screen dump lists only labels and buttons, so icons, cards and pictures never appear and states shown only by an image cannot be checked. The click should refuse when a loading panel is up, and the dump should report what images are displayed.

Before clicking, the click path already refuses a target that lies outside the topmost PopupDialogController, on the grounds that NGUI's touch cannot reach anything under an open dialog. Loading overlays block input the same way, but nothing checks for them, so a scripted click lands on a button the player could not actually press. The fix is to search for the loading objects by name, "LoadingTopPanel" and "LoadingPanel", which probably covers the lobby, the game and a container's loading object. If one exists and the target is not under it, the click returns a "under the loading panel" message in the same format as the dialog one. I match by name because I have no shared component type to search for. I use FindObjectsOfType<Transform>, which probably only returns active objects, so a hidden panel should not block anything. I still need to confirm that.

Show walks through transforms and prints labels as "path: text" and enabled buttons as "[path]". I will also print each enabled UISprite that has a non-empty spriteName, and each enabled UITexture with a non-null mainTexture, as "path <name>". I skip sprites with empty names and textures with nothing assigned, because they show nothing on screen and would only add noise. The doc comment needs to describe the new format.

Tests should cover three things. A click under an active loading panel is refused with that message. A click on a target inside the panel still goes through. Show lists sprite and texture names but leaves out empty ones. Any other code that parses Show's output may need checking for the new lines.